The public VFMediaPlayer that WinRT consumers activate does nothing useful. Its members are extern runtime-call stubs, and the real playback, caption, logo and effect behaviour lives in a separate internal class that callers cannot reach. The player they get should actually play a file in a MediaElement and apply its logos and effects.

Right now there are two classes. VFMediaPlayer2 is internal and sealed, and it holds the real logic: the logo lists, the licence key that Video_Effects_Update reads, playback through a MediaElement. Separately, the public, activatable VFMediaPlayer declares every member of IVFMediaPlayerClass as an extern InternalCall, from the constructor through Init, Play, Pause, Resume, Stop, SetLicenseKey and the Video_Effects methods. Nothing links the two, so the type consumers activate has no managed body at all. I could add a wrapper that forwards each call to VFMediaPlayer2, but that means two types to keep in step. Instead I'll rename VFMediaPlayer2 to VFMediaPlayer, rename its constructor to match, and make it public sealed partial. The metadata declaration becomes partial too and loses its extern members, so the Version and Activatable attributes stay with the implementation.

Another generated file also declares ErrorsEventArgs, ProgressEventArgs and VFVideoCapture as extern-only classes, so those declarations come out entirely. Their real implementations probably still need a check. I also need to search for any remaining references to VFMediaPlayer2. A test should activate VFMediaPlayer, call Init with a MediaElement, add an image logo and run Video_Effects_Update. It should confirm these calls reach the implementation and do not hit an unbound extern.